Several screen test fixtures, including the Pattern, FollowMe, VoiceControl and main-menu ones, each rebuild the same loading scaffolding by hand: a load manager with background and scene names, a UI root with a UICamera child, and a fade screen with an Animation and a Loading child. They also borrow shared helpers such as Child, Fill and MenuBundles from the voice-control test class, as if they belonged to it. The shared scene setup and helpers should live in one neutral place that any fixture can use. Each fixture should keep only what is specific to its own screen, and test behaviour must not change.

Right now this Pattern fixture sets up its scene step by step. It creates a LoadSceneManager and sets m_sBG to "Pattern BG", m_sScene to "Pattern" and m_MaxInitScript to 1. It then builds a "UI Root", gives its "Camera" child both a UICamera and a Camera whose orthographicSize is Screen.height / 2, and adds a "FadeScreen" child carrying an Animation and a FadeScreen whose m_LoadingScene is a "Loading" child. The FollowMe and VoiceControl fixtures repeat almost exactly the same block. The main-menu fixture differs only a little: it has no background entry and uses 2 for m_MaxInitScript.

The second problem is ownership. Child, Fill, MenuBundles, Prefab and Bundle are all called through VoiceTests, so every screen test depends on the voice test class. That class also needs System.Reflection only because it hosts these helpers.

I plan to put the helpers into a static TestScene class and add a Scene(sceneName, bgName, maxInitScript, out uiRoot) method that returns the FadeScreen. I considered the alternative the code already hints at, a shared base fixture class. I reject it because these fixtures already mix static helpers from several classes, such as FlightTests.Lever. Plain static calls fit that style better than inheritance does. The out parameter matters because every caller keeps hanging its own children off the UI root.

This fixture is the only one that needs a real Camera, and it needs that specific orthographic size, so one pixel on screen equals one world unit. That stays local. After Scene returns, I find "Camera" under uiRoot and add the Camera component there. This depends on Scene naming the child exactly "Camera" and placing it directly under the root. Because I no longer hold fadeObject, the EndFade message goes to fade instead. SendMessage on a component reaches its GameObject, so the behaviour is the same. The main-menu case passes no background, so Scene has to allow a missing or empty bgName. I still need to check how that caller hands it in and whether an empty m_sBG array is acceptable to LoadSceneManager.

Beyond this file, the FollowMe, VoiceControl and main-menu fixtures, and any others that call VoiceTests helpers, all need switching to TestScene. The VoiceTests copies of the helpers go away, along with its now-unused System.Reflection import. Any test that still calls VoiceTests.Child or a similar helper will fail to compile, which makes missed callers easy to find.

For tests, this is a refactor, so the existing Pattern, FollowMe, VoiceControl and menu tests are the measure. Each setup must still reach the point where fade.m_LoadingScene turns inactive within the RunUntil limit of 100, and must still accept EndFade. The Pattern tests must still map screen pixels to world units correctly, which confirms the Camera was attached to the right object. The order of construction is worth protecting too. Scene builds the load manager and UI root before the fixture adds its own components, as the old code did apart from the Camera, which it added before the fade screen, so the load sequence should start up the same way.